Sending mail fails when the sender or a recipient has a display name, such as "Test User" <test@localhost>. The display name ends up in the SMTP envelope commands, where servers expect only the bare address in angle brackets. Such addresses should send normally.

Right now the MAIL FROM and RCPT TO commands, and their debug log lines, format the whole EMailAddress through ToString. Judging by the address tests, ToString gives either a bracketed address or a quoted display name followed by the bracketed address. With a display name, the envelope therefore reads something like MAIL FROM: "Test User" <test@localhost>. That is not a valid path, and a server will probably reject it. I want the envelope built from the Address property, wrapped in angle brackets explicitly. That form does not depend on how ToString chooses to render names, and it stays correct if ToString changes later. The debug log should mirror the wire format so that logs stay trustworthy. I'm leaving the log's existing "RCPT TO" wording without a colon alone.

The SMTP test should send from a quoted display-name address and include a recipient with a name, for example Other <other@localhost>. The send should complete against the test server and still reach Quit. Plain addresses must keep working, so one of the existing recipients stays bare.